When a group membership row is edited so that its extension or group changes, saving leaves the old membership in the table and adds the new one. The member ends up in both the old and the new group. Memberships should move cleanly: after a save, only the edited pair should exist, and an unedited pair should still be updated in place. Separately, the simple save methods that take only a table (for group members, queue actions and queue action groups) leave their database connection open after every call. These should release it when they finish, including when the save fails.

The update command for tblConfig_ExtensionGroupMembers is written as an upsert. It checks for a row matching @FKExtension and @FKExtensionGroup, updates that row if it exists, and inserts it otherwise. Those parameters are bound to the current values of the row, so the command never looks at the key pair the row had when it was loaded. If someone changes FKExtension or FKExtensionGroup on a Modified row, the upsert writes the new pair and never touches the old one. The old membership stays behind. That is the duplicate-membership bug.

To fix it, the command needs the original key values. I'll add @Original_FKExtension and @Original_FKExtensionGroup parameters mapped to the same source columns with SourceVersion set to DataRowVersion.Original. Then I'll put a DELETE at the front of the same command text that removes the original pair only when it differs from the current pair. The guard NOT ([FKExtension] = @FKExtension AND [FKExtensionGroup] = @FKExtensionGroup) matters. Without it, an ordinary edit that keeps its key would delete its own row and then re-insert it, losing nothing visible but churning the table. I could instead turn key changes into a delete plus an insert in application code, or refuse key edits. Keeping it in one command keeps it inside the transaction that is already attached to UpdateCommand, and callers don't have to change.

The affected-row count changes. When the key moves and the original row exists, the DELETE reports one row and the upsert reports another. The adapter only treats zero as a concurrency failure, so a count above one is harmless. The existing comment claiming the command "always reports one affected row" becomes wrong. I'll reword it to "at least one" so it still explains why no concurrency conflict appears.

Edge cases I want to think through. If the original pair has already been removed by someone else, the DELETE hits nothing and the upsert behaves as before. If the new pair already exists, the original is deleted and the existing target row gets the update, which gives one membership, the desired outcome. If a key column were ever NULL, the equality comparisons would be unknown and the DELETE would skip. As these are the key columns they are probably non-nullable, but the schema is worth a quick check.

The second problem is in the single-argument overloads Update_tblConfig_ExtensionGroupMembers, Update_tblConfig_IQueueAction and Update_tblConfig_IQueueActionGroup. Each creates an adapter through its Get_…Adapter method, passes it on, and drops it, so the connection it created is never disposed. I'll wrap the call in using blocks for adapter.SelectCommand.Connection and the adapter itself. That assumes the getter builds one connection shared by all the commands and that SelectCommand holds it, which I still need to confirm in each getter. If the two-argument overload already closes the connection, disposing it again is harmless. The overloads that accept a caller's connection and transaction must stay untouched, since those callers own the connection.

Tests should cover these cases. Changing the key of a loaded row and saving leaves exactly the new pair. Editing a non-key column updates the row in place. Moving onto an already-existing pair leaves a single row. A save of a moved row whose original was deleted elsewhere does not throw a concurrency exception. For the single-argument overloads, the connection should be closed after the call returns and also after it throws.